Both MathConstant constructors take a string argument called "lhs" that is really the parameter text shown alongside the constant's name. For anyone calling the constructors, that name gives no hint of what the argument is for. Rename it so the signature says what it holds, and keep behaviour and argument order unchanged.

Both MathConstant constructors, the one taking a string name and the one taking a MathValue name, accept a string argument named lhs. If it is non-empty, they wrap it in a MathStringAtom stored in the _lhs field. The name reads like "left-hand side of an equation", which misleads callers, because the text is a parameter attached to the constant. I will rename the argument to parameter in both overloads and update the null/length check and the MathStringAtom construction to match.

I am leaving the protected _lhs field as it is. Renaming it would spread into layout or drawing code that reads the field, and that code probably exists elsewhere and would need checking. Keeping the scope to the public signature means positional callers compile unchanged. Any callers that pass the argument by name as lhs would break, so I need to search for that. Behaviour stays identical, including the rule that a null or empty string leaves _lhs unset. An existing rendering test is enough to confirm this.